When a COM client drops its Airfoil object while its event handler is still set, that object is never finalised. It stays referenced and subscribed to the speaker cabinet indefinitely. Abandoned instances should be collected and detached like any other, and a test should prove it.

Today RegisterEvents subscribes SpeakerCabinet_WillRemoveSpeaker and SpeakerCabinet_DidAddSpeaker as ordinary instance delegates. That means the cabinet on the main window holds AirfoilApp strongly. A client that lets go without clearing its handler leaves the instance reachable, so its finaliser never runs and never calls UnregisterEvents. Probably the external reference on the service also stays up. I'll have the cabinet's lambdas capture only a WeakReference to this and forward to the methods when the target is alive. The delegates get stored in fields so the -= in UnregisterEvents removes the exact same subscriptions; freshly made lambdas would not compare equal. An event that fires after collection then does nothing.

In the existing COM test I'll note service.ExternalReferences() first. Then I'll create an AirfoilApp on the window, set an Events handler, and drop it inside a NoInlining helper so no local keeps it alive. Next I'll loop GC.Collect and WaitForPendingFinalizers through TestReceiver.WaitFor with a limit of 5. The check is that the reference count returns to what it was.